Several getters in PreferenceManager read a value from PlayerPrefs into a local variable and then return that variable on the next line. The variable does nothing: it isn't checked, transformed or logged. This adds noise to a class that is nothing but thin wrappers, and it makes the getters read less uniformly. I want each of these getters to return the stored value directly. Every key, default value and explanatory comment must stay exactly as it is, so saved progress, stars, scores and best times keep reading the same way.

Each of these static getters does the same thing now. GetRecordsCount, GetLevelBestTime, GetThemeLevelBestTime, GetNumberOfStar, GetNumberOfStarTheme, GetScoreOfLevel, GetScoreOfThemeLevel and GetThemeBasedMaxLevelUnlock call PlayerPrefs.GetInt with a key, sometimes with a default, store the result in a local such as recordsCounter, bestSecond, numberOfStarEarned, levelScore or levelUnLock, and return it immediately. The locals give no extra meaning beyond the method name, so returning the GetInt call directly is the natural simplification.

I'm keeping the scope to the getters that have this exact two-line shape. I considered going further: normalizing the theme keys, for example the missing separator in "best_time_theme" and the mixed "Theme"/"theme" casing, or adding explicit defaults to the calls that rely on GetInt's zero. Both would change which stored keys and values get read, and that would silently reset players' saved data. So the keys and defaults stay exactly as written: "records_count" with 0, "best_time_" and "best_time_theme" with int.MaxValue, and the bare GetInt calls for stars, scores and "theme_based_max_level_unlock".

The comments stay too, because they describe the behaviour callers depend on. Missing best times read as int.MaxValue so any real time beats them. The theme key has no separator. Stars and the theme unlock read 0 when nothing is stored. They still describe the simplified code correctly. The GetNumberOfStar comment line has slightly inconsistent indentation with spaces versus tabs, and I'll leave that as it is.

The edge cases are the defaults. The int.MaxValue sentinel has to survive unchanged for the best-time comparisons. The zero fallbacks for stars, scores and the theme unlock have to remain implicit rather than turning into something else. Because only the local disappears, none of the return types or signatures change. Callers elsewhere probably need no edits, but a quick search for these method names is worth doing to confirm nothing relied on anything beyond the return value.

For tests, I'd clear PlayerPrefs and check that each getter returns its documented default: 0 for the counts, stars, scores and unlock, and int.MaxValue for both best-time getters. Then I'd write values through the matching setters, or directly under the literal keys such as "best_time_theme1", and check that each getter returns exactly what was stored. That pins down both the keys and the defaults.